When two tables are merged from the table map, the merge form joins their orders and then stops. The merge settings screen, which carries the first table's ticked records over to the second, never opens on its own. Merging should lead straight into it.

Today the merge form moves the first table's orders and waiting products onto the second table, clears the first table's added-table rows, and sets its dmban status back to '0'. It then closes with OK. The settings screen, frmdatban_gopban_confims, is a separate step, so its record copying has to be started by hand. I open it modally with banthunhat set to the merged table and banthuhai set to the receiving table. I do this after the SQL runs and before DialogResult is set, so the settings see the joined tables.

Because of that, the old standalone test that drives frmdatban_gopban_nhap and clicks btngop in this file would now hit a modal dialog with nothing to close it. I fold its checks into the end-to-end test in the other test file. That test goes through the map's btngopban, handles the confirm dialog, and checks that the settings receive both table names and the ticked records.